The chapter menu scene looks static. Each chapter model sits alone, with no turning planet beside it and no star backdrop drifting behind. Also, asking the scene builder for the scene named "main" does not produce anything. The menu should have a slowly rotating planet next to each chapter model and a star field drifting sideways. The "main" scene should be buildable like the others.

Right now the chapter menu builder attaches MenuScript to the camera and adds a kapitelText. It then fills rotateTarget with nine chapterModel objects, spaced 40 units apart along x, and does nothing more. The scene dispatch switch handles kampfMenu, kampfAlmanach, kampfHelp and the intros, but it has no case for "main". The MainScene builder lives in its own file, and it is never reached unless I add that case.

I'm expanding the one-line loop into a block. Each iteration creates a chapterPlanet under the corresponding chapter model, at a local offset of (8, -3, 10), with a RotateObjectScript on it. Parenting it to the model means the planet moves with whatever MenuScript does to that model, so I don't need separate bookkeeping. I'm adding the stars as a single object at z = 200 with Ast_moveThis, Y speed set to 0 and X speed 0.5. A test should check that the stars' x moves by about 1 over two seconds of play. It should also check that chapterPlanet1's local y angle changes over that time.